In WallDetection, the two building-detection methods, DetectionEdificiosON and DetectionEdificiosOff, are hard to read. Each declares a local boolean that is always true, only so it can compare a flag against it. The object hit by the raycast is stored in a variable named as if it were an enemy, although it can be any object, usually a building. I want the code to say what it means. The camera offset behaviour must stay exactly as it is.

Both methods cast a ray forward. ON uses m_layer, and Off uses m_layerIgnorarRay. On a hit, each method sets m_ray1 and m_ray2, stores the hit object in m_enemy, and logs its tag. It then checks the tag together with a comparison like m_ray1 == m_ray, where m_ray is a local that is always true. ON then sets m_myJoystick.followOffset to (0,6,-1) and Off sets it to (0,6,-8). Comparing a bool with a constant true is the same as testing the flag directly, so I am dropping the local and testing m_ray1 or m_ray2 as they are. I am also renaming m_enemy to m_objTocado, because the hit is an arbitrary touched object, not an enemy. Both names are local to these methods, so nothing else in the file has to change.

I am keeping the non-short-circuit & between the tag check and the flag. Both operands are plain bool expressions with no side effects, so & and && give the same result, and leaving it avoids any question of changed behaviour. The null check on the hit object and the Debug.Log of its tag also stay as they are. The flag each method tests is set to true just before the check, so that half of the condition is always true. Cleaning that up is beyond a naming pass. A play-mode test could pin this down: aim at an object tagged "edificios" on m_layer and expect offset (0,6,-1), and aim at a non-building on the ignore layer and expect (0,6,-8).